When I enter a level reading for any point type other than a height difference, the app asks for or applies a distance input. Only one-sight and two-sight readings should take a distance. Other level types should not pick up a typed distance.

In two places the code reads the distance field whenever IsInputDistance is set and PointKind is anything except LevelTypes.DifferenceHeight. That exclusion is written as a negation. So every other level kind, including any kind added later, falls into the distance branch. It then reads KeyboardInputField and fills result1 even where a distance makes no sense. The real rule is the reverse: a distance belongs only to LevelTypes.OneSight and LevelTypes.TwoSight.

I'll replace the negative test with an explicit check for those two kinds in both spots. Then new types stay out unless someone chooses to include them. DifferenceHeight keeps skipping the branch, as it does now. I still need to check the other LevelTypes members and confirm none of them relied on the old path. A test should confirm three things. OneSight and TwoSight still read the distance. DifferenceHeight still ignores it. Any other kind ignores it even when IsInputDistance is true.